In the drawing canvas, restoring shapes after a debug highlight can make them vanish or lose their outline and fill. Shapes that never had their brushes saved, such as ellipses, lines, polygons, polylines, rectangles and text blocks, have their stroke (or text foreground) set to nothing on Restore. That leaves invisible outlines or unreadable text. Restore should leave a shape's current appearance alone when nothing was saved for it, and put the saved appearance back only when it exists. Debug toggling should never wipe out what the user drew.

Each shape-handling branch in this code checks for ApplyMode.Restore. There it assigns brushes from shape.DebugInfo straight back onto the WPF element. That means Stroke from SafeStroke on ellipses, lines, polygons, polylines and rectangles, Fill from SafeFill on one ellipse case, and Foreground from SafeForeground on a text block. The assignment is unconditional and runs through "as Brush". So if the saved value is null, the element's brush becomes null.

The saved values are probably only filled in when some other mode first stashes the original brushes. A Restore that runs before any stash, or on a shape whose DebugInfo was created fresh, would then null out the visible brush. A null Stroke draws no outline and a null Foreground draws no text, which matches the symptom of shapes disappearing. Where that stash happens, and whether it can be skipped, still needs a look to confirm this path.

I want the smallest behavioural change: on Restore, write back only when there is something saved to write back. I'm choosing a null check on the saved property over other options. Clearing DebugInfo, or changing the "as Brush" cast, would not address the missing value. Moving the stash logic would touch other modes I don't want to disturb. The check compares the saved object itself against null, not the cast result. A non-Brush object would still pass the check and then cast to null, so the earlier behaviour stays for that odd case. I'll keep it that way for consistency with the existing cast rather than quietly change semantics.

In the ellipse case that restores both stroke and fill, I gate both assignments on SafeStroke alone. The two are presumably saved together, so a missing stroke means nothing was saved. Still, this means a saved fill with a null stroke would not be restored. There is also a real edge case: a shape whose original Stroke was genuinely null is indistinguishable from "never saved". Restore now leaves whatever debug brush is present instead of putting back null. I should check whether the stash path ever records a null original. If it does, a separate "saved" flag would be needed, which is more than I want to do here. The text block uses SafeForeground with the same guard. The same edit applies to every Restore branch, including all three polygon paths, and no other files need to change.

A test should build each shape kind with a known brush and an empty DebugInfo, then run Restore. It should assert the brush is unchanged. It should also stash a debug brush, apply, restore, and assert the original brush returns. For the ellipse, it should check that stroke and fill come back together.